In AddTacticalDialog, the loop over database.subAspects.data calls each sub-aspect `article`, which reads as if it were an article record. Sibling dialogs are getting clearer names for the same kind of confusion. This loop should be clearer in the same way, with behaviour left exactly as it is.

The loop walks database.subAspects.data, matches the entry whose ID equals selestBarData.subAspectsID, and builds taskArticle from that entry's Article property plus a digit. Because the loop variable is named `article`, the expression `article.Article` reads like a field of an article rather than the sub-aspect's code. Readers can confuse it with taskArticle. Elsewhere I'm renaming similar unclear names, such as isDeleteButtonText to deleteButtonText and quantityTaskChecked to progressType, so this one should follow.

I'll rename the variable to `subAspect` and leave everything else alone. That includes the ID comparison, the `+ "0"` branch that turns "12" into "120", and the `+ i` branch. Only three uses of the variable change. The surrounding comments already speak of the sub-aspect, so they still fit. I should still check whether a `subAspect` name already exists in that scope, which would shadow it or fail to compile. A test would confirm that the proposed taskArticle for a chosen sub-aspect is unchanged, including the case where i is 0.